The graph control crashes with an index-out-of-range error when a chart has more lines than there are pen colours, more datasets than there are dash patterns, or fewer legend keys than lines. It also fails when there are no datasets at all and the legend is drawn. The graph should keep drawing in these cases, reusing colours and dash patterns when they run out, leaving a legend entry unlabelled when it has no key, and skipping the legend when there is no data. Each redraw should also stop leaking its bitmap.

Right now the plot loop builds each pen with `_penColors[j]` for line j and `_dashPatterns[i]` for dataset i. The comments say there are 20 colours and 6 dash patterns, so a seventh dataset or a twenty-first line throws. The legend has the same weakness. It loops over `pointDatablock[0].Count` with no check that `pointDatablock` has any entries, so an empty list throws on the `[0]` access. It indexes `_penColors[i]` and `_legendKey[i]` directly, and the second-series block indexes `_legendDashPatterns[i]` the same way. None of these are real errors in the caller's data. They are only limits of the fixed style tables.

I'll wrap each style lookup with a modulo of the table's own `Count`. Colours and dashes then cycle, and a line still keeps the same colour across datasets, which is what the comment promises. The comment also says legend dash index i matches `_dashPatterns` index i. That only holds after wrapping if `_legendDashPatterns` and `_dashPatterns` have the same length, so I need to check those two lists. I could have skipped lines beyond the palette or clamped to the last entry. Skipping drops data silently, and clamping makes several lines look the same, so cycling is better. Legend keys are different because they are labels, not styles. Repeating a key would mislabel a line, so a missing key becomes an empty string. For the empty-dataset case I'm adding `pointDatablock.Count > 0` to the loop condition, so no legend entries are drawn. I still need to see whether anything earlier in the method reads `pointDatablock[0]`.

At cleanup, `g` is disposed but `bmp` is not, so every redraw leaks a GDI bitmap. I'll dispose `bmp` right after `g`. First I must confirm the bitmap isn't handed off somewhere, such as assigned to an image property, before that point, or disposing it would break the display. Tests should render with 7+ datasets, 21+ lines, fewer legend keys than lines, and zero datasets, and assert that none of them throws.